The test scenes built in code are too idealised to catch real bugs. Menu character parts are each bound to their own transform, every part has a texture, and the character sits at the origin. Sticky obstacles also have no offset. Mesh combining and obstacle offset handling can break without any test noticing. The fixtures should look like real content.

Today the menu character fixture gives each skinned part its own transform as its only bone, and both parts get a texture named after the part. Each bone is therefore the renderer itself, and bind poses come out trivial. The character also sits at the world origin, so world and local space coincide. A combiner that mishandles bind poses, a shared bone or a missing texture would still pass. I'll add a single shared child "Bone" under the character and point both parts' bones at it. Part 1 gets a material with no texture. The character moves to (0, -1, 5) so there is a real offset between world and local space. The screen test can then assert that the merged mesh's first bind pose maps a vertex to the expected point. A shared bone or a null mainTexture are the edge cases the combiner must now tolerate.

For sticky obstacles the fixture sets StickTime and Bounce but leaves Offset at zero. Obstacle is moving its offset application from OnEnable to OnSpawned. A zero offset would make that untestable. Setting Offset to (0, 1.5, 0) probably lets tests check it is added once per spawn.